The loading panel does not track a scene load. Its progress loop only runs once the async operation is already done, which a fresh load usually is not. The displayed percentage never follows the real load and jumps straight ahead. It should climb with the load, frame by frame, until the scene is in.

In the coroutine, SceneManager.LoadSceneAsync(sceneStr) starts the load, and then a loop runs `while (SceneAsyncOperation.isDone)`. The condition is inverted. A just-started operation is not done, so the loop is normally skipped and the code falls through to ToProgress = 1. The progress text and bar never reflect SceneAsyncOperation.progress. The fix is to loop while the operation is not done.

Flipping the condition alone is not enough. The inner loop only yields while DisplayProgress < ToProgress. Once the display catches up, the outer loop would spin without yielding and freeze the frame, because isDone can never change inside a single frame. So the outer loop needs its own yield return null each pass. Async progress also usually stalls near 0.9 until activation, and the extra yield covers that stretch too. A test should check that the percentage text rises over several frames, that the coroutine ends, and that it reaches 100% after the load.